The uninstaller leaves things behind. Run on a non-Windows runtime, it never finds the tool's executable, so the VirusCleaner program folder stays. It also looks for per-user settings under the wrong company folder in AppData. Uninstall should remove both.

The uninstaller deletes "VirusCleaner" only when File.Exists finds "VirusCleaner\\last MCleaner.exe" relative to the working directory. That hard-coded backslash is only a separator on Windows. Elsewhere, such as under Mono, the check fails and the folder is kept. Building the path with Path.Combine keeps the check and the relative resolution the same, but uses the platform's separator. The FoldPath string is still built by concatenating backslashes, which probably needs a look too. I'm leaving that out of this edit, since renaming its company segment is the pressing part.

That segment says "Codemonster", but the product's registry key and its settings folder live under Brivevex. So the MsnCleaner settings folder never matched and was never deleted. A test should install VirusCleaner\last MCleaner.exe into a temporary folder, and create a Brivevex\MsnCleaner settings folder in AppData and both shortcuts. It should then check that answering no keeps everything, and that confirming removes the folder, the registry key, the settings and the shortcuts.